The company address printed in the report header comes out wrong. When the company record has an Area, the header shows the existing ADDRESS value with ", " and the Area appended, but only the Area should appear. The report also shouldn't fail during cleanup when no company table was loaded.

Right now, when dtCompany.Rows[0]["Area"] is non-empty, the code builds Fields["ADDRESS"].Value by taking whatever ADDRESS already holds and appending ", " plus the Area. The header then gets a joined string instead of the Area alone. I'll make a non-empty Area replace the field's value outright. When Area is empty, the branch isn't entered, so ADDRESS keeps its earlier value. The check that follows, on ADDRESS length, still works on whichever value ends up there.

Before the logo-path check, dtCompany.Dispose() is called unconditionally. If dtCompany can be null on some path, that throws. Whether it can be null depends on how it is loaded, which I still need to check. A null guard around the Dispose is cheap and changes nothing when the table exists. A test should check two things: with a non-empty Area, ADDRESS equals the Area text with no prefix; with an empty Area, ADDRESS keeps its earlier value.